In the additional-field helper, the rule for which owner kind decides the foreign-key column is presumably written out in more than one place. The rule is to use the caller's custom type when one is given and otherwise the type stored on the definition. That rule should live in one place so the call sites cannot drift apart. The helper also still carries a using directive it no longer needs, and that should be dropped.

AdditionalfieldHelper has to work out which owner kind, and so which foreign-key column on the ZusatzFelderDefDb-related data, a value belongs to. The rule is simple: take customType when it is greater than zero, otherwise fall back to zusatzFelderDef.Typ. I'm inferring that this ternary is spelled out inline at the call sites. Each copy is a chance to get the comparison wrong, for example treating zero as a valid custom type. I'll put it in one private static GetFkType(int customType, ZusatzFelderDefDb) with a short doc comment. I'm not using a nullable parameter because callers pass an int where zero or less means "none".

I still need to replace the inline expressions in the partial class's methods with calls to this helper, and I should check the other partial parts too. The Features.V0.Common using appears unused, so I'll remove it. It needs a build to confirm nothing depended on it. A test should pin down three cases: customType 0 yields the definition's Typ, a negative customType does the same, and a positive one wins.